Opening a running game from the live list in the example scenes doesn't give a working watch view, because the watch game controller has no UI built for it. A watcher should see both players, the moves with clocks, the audience count, comments, paging back through moves, and the game's end.

The scene builder sets up the online game's parts from `switcher.networkGameController` and then shares common parts. Nothing builds anything for `switcher.watchGameController`, so watching has no labels or buttons to drive. I'll build its parts the same way, right after the online parts and before `ShareParts`, so that the shared pieces are still wired last. The watch builder will probably reuse `GameUser` for the two player panels.

That reuse exposes a weakness in `GameUser`. It adds a `UserData` child and then fetches it again with `parent.transform.Find(name)`, once for the name label and once for the time label. If the parent already has a child with that name, for example another builder's "Front" or "Back", `Find` can return that earlier object. The labels would then hang off the wrong user. Keeping the returned component and using its `gameObject` directly removes both lookups and the ambiguity, and behaves the same when the name is unique.

Tests should check that the practice game still shows "Front/Name: Human" and "Back/Name: Easy". They should also check that a watcher opened from the live list sees the audience, the last move, clocks and comments.